The earth-layer removal helpers in Module1 name AutoCAD's error status through a private alias at the top of this file, which points at the unusual nested name Autodesk.AutoCAD.Runtime.Interop.Common.ErrorStatus.ErrorStatus. Another file in the circuitry code refers to the same type its own way, through a local alias scoped inside its namespace. Each file naming the type differently makes the code harder to read and easy to break when aliases are tidied up. The error status should be named the same way everywhere. The removal functions must keep exactly the same behaviour and return values.

Today DelaminateEarthinessRemoveInfo picks the layer list for the given dig/fill type through CDelaminateEarthiness.of. It returns eInvalidIndex when nIndex is greater than or equal to count. Otherwise it shifts the later CDelaminateEarthinessInfo entries down one slot with Buffer.MemoryCopy, decrements count, and returns eOk. The first-info and last-info wrappers just forward with index 0 or count minus 1. All three declare their return type through the file-level ErrorStatus alias. The DelaminateEarthiness wrapper file declares its own Acad alias for the same namespace. So one type is reached by two different spellings.

I will drop the file-level alias here and write Acad.ErrorStatus in the three signatures and in both returned values. I will also remove the namespace-scoped Acad alias from the wrapper file. I could instead keep a per-file alias and copy it into each file. But that is the same duplication that causes the drift. Both files should resolve Acad from one shared declaration. I still need to confirm that such a declaration exists and is visible to Module1, probably as a project-wide using. If it is missing, both files fail to compile. I should also check any other code that relied on the removed ErrorStatus alias or on the wrapper's local Acad.

Behaviour does not change. The bounds check, the copy length of (count − nIndex − 1) entries, and the decrement all stay the same. One edge case is worth pinning down: RemoveLastInfo on an empty list casts count − 1 to ushort. The resulting large index fails the nIndex >= count check, so the call returns eInvalidIndex. A test should cover that case, removal at index 0 and at the last index, an out-of-range index, and the order of the remaining entries afterwards. A clean build of both files confirms that the alias resolves.